In the chart designer's series page, changing a series' chart type, for example from Bar2D to BubbleXY, leaves the value field panels bound as they were for the old type. The panels need to show the fields the new type accepts, because an XY chart's X value must be numeric. Binding a third value also has to work after the switch.

Right now the type-change handler, comboBoxChartType_SelectedIndexChanged, reads series.ChartConfig again, calls DataMemberBinding.FillPanels and refreshes the property pane. It never rebinds the panels, so the column choices in comboBoxBind1 and the others stay the ones set up for the old type. There is also a timing problem. Judging from the comment I want to write, the series type probably only changes once the box validates, in comboBoxChartType_Validating. When SelectedIndexChanged fires, the config it reads may still be the old one. So I hook the same handler to Validated as well, which reruns the refresh after validation has set the type.

Calling BindPanels every time would be wasteful, and each selection change would wipe and rebuild the panels. I keep a boundChartType field and rebind with DataMemberBinding.BindPanels only when series.Type differs from it. After that, FillPanels runs as before. Wherever the panels are first bound on selection, that code probably needs to set boundChartType too, and I still need to check it. A test should switch Bar2D to BubbleXY through validating and validated. It should then assert that "Name" is no longer offered for the X binding, and that entering "Size" in the third box sets ValueMembersY to ",Size".